Discovery always sends its IPv4 probes to the limited broadcast address and its IPv6 probes to one fixed multicast address. On networks where those don't reach the devices, users can't redirect discovery. The addresses should be configurable from the settings node, with today's values kept as defaults.

Right now the constructor fills m_EndPoints with fixed targets. Slots 0 and 1 are IPAddress.Broadcast on MESSAGE_PORT_NORMAL and MESSAGE_PORT_ADVANCE, and slot 2 is MulticastIP on MulticastPort. The class already keeps m_DataNode, so the simplest way is to read "BroadcastAddress" and "MulticastAddress" from it. GetString falls back to the current addresses as text, which means nothing changes for anyone without the keys. I parse the broadcast address once and use it for both IPv4 slots. The ports stay fixed, so only the addresses become settable.

Edge cases. IPAddress.Parse throws on bad text, so a typo in settings makes construction fail rather than fall back to the default. That is worth a later look. Each socket only sends to its own address family, so setting an IPv6 value as the broadcast address would probably make those slots go unused. Tests should check that the defaults stay as they are when the keys are missing and that configured values appear in the endpoints.